Saving objects to XML through XMLHandler leaks memory in long-running processes. Every call to SaveObjectToXml, and every XML load from a string, builds a fresh serializer, and each one loads a new generated assembly that is never unloaded. Repeated saves and loads should reuse serialization machinery so memory stays flat, while derived instances still serialize under their declared base type.

SaveObjectToXml currently constructs an XmlSerializer with the declared type plus an extra-types array of the declared type and objSave.GetType(), so a derived instance can be written under its base. The string-based loader builds one with the type and an array containing the same type. Only the constructors taking just a Type (or Type and default namespace) are cached by the framework. Any overload that takes extra types generates and loads a new assembly each time, and assemblies can't be unloaded, so each save or load adds to memory for good.

For loading, the extra-types array holds only the type itself, which adds nothing, so I can use the single-Type constructor and let the framework's cache handle it. Saving really needs the runtime type, so I'll keep my own static dictionary keyed on the pair of declared and runtime type, and guard it with a lock because callers may be on several threads. ConcurrentDictionary would also work, but a locked Dictionary is enough here and keeps construction to once per key. A test should save the same derived type several times and check that it round-trips and that the same serializer instance is reused. It should also check that a base-type instance saved under its own type still serializes.